The glass card's two columns are built by reusing one `column` variable. It is pointed at a new StackPanel partway through and then copied into `backdropColumn` and `zebraColumn`. This is easy to misread and to break when rows are added. The setup should say plainly which panel each row goes into, and the layout must stay the same.

Right now the glass section creates a StackPanel into `column` and adds GrainRow and BackdropRow to it. It then copies that into `backdropColumn` and points `column` at a second StackPanel for ZebraRow and DensityRow, which is then copied into `zebraColumn`. A reader has to follow the reassignment to know which panel each Add hits. If someone inserts a row after the reassignment, meaning it for the backdrop column, it lands in the zebra column without any warning. I'll create each panel directly under its final name, `backdropColumn` and `zebraColumn`, and drop the shared temporary.

The rest stays as it is: Spacing = 2, the same row order, Grid.SetColumn(zebraColumn, 2), and the same order of children added to `glass`. The "*,40,*" layout and its alignment with the colour card don't change. No other code depends on `column`, since it was local. A quick visual or layout check should confirm that the glass card still shows Grain and Backdrop in column 0 and Zebra and Density in column 2.